The BiPRO data type enums for payment frequency and value unit now use member names that carry their code, for example the monthly and percent values. The life insurance print logic still uses the old names, such as the lowercase monthly member and the plain percent member, so it no longer builds against the updated types. The print code needs to use the current members with no change in behaviour. The guaranteed care pension percentages for levels 1 and 2, and the percent-of-pension values, must still be picked up exactly as before.

In this file, several loops go through the Versicherungssumme entries of a product. When an entry's ArtID is GarantiertePflegerenteStufe1 or GarantiertePflegerenteStufe2 and it has a Wert, the code checks two things: that Werteinheit is BT_ST_Werteinheit.Prozent and that Auszahlungsweise is BT_ST_Zahlungsweise.monatlich. If both hold, it takes the value as prozRente. Two other loops make the same monthly check, but there the unit must be ProzentLebensOrsvRente. This file uses a lowercase `monatlich`, while the sibling print classes use `Monatlich`. It is unclear why both spellings existed. Both now have to point at the renamed monthly member, Monatlich_8. The plain percent member becomes Prozent_10.

One option is to keep the old names as obsolete aliases in the enum, which would leave this file untouched. I prefer not to. Two names for the same code invite drift, and the other print classes are switching to the suffixed names anyway: Monatlich_8, Vierteljaehrlich_4, and WaehrungGemWaehrungsschluessel_20 in place of Euro. So I update the references directly and leave ProzentLebensOrsvRente as it is, since these loops compare against it under that name. The main risk is meaning, not syntax. I need to confirm that Monatlich_8 and Prozent_10 carry the same underlying values as the members they replace. If they don't, values deserialized from BiPRO data would stop matching, and prozRente would quietly stay at its default. The compiler would not catch that.

A test should build a product with a care pension entry for level 1 and one for level 2, each in percent and paid monthly, and check that prozRente picks up the value. It should also check that entries with a different unit, or a non-monthly payment mode, are ignored. The same check is worth doing for the percent-of-pension loops with a monthly payment mode.